When someone creates an account on the registration screen, the app always goes back to the login screen, even when the two passwords don't match and nothing was sent, or when the portal refused the new user (for example because the login name is empty or already taken). The user gets no hint about what went wrong. The registration form should stay open and say why in these cases. The stored name should also keep a space between first and last name.

In the btnCreate click handler, the password comparison only decides whether the POST happens. StartActivity(typeof(MainActivity)) runs after the if on both paths, and the value returned by APostRequest is never looked at. So a mismatch silently drops the input, and a rejection from the portal looks exactly like success. Separately, MA_NAME is built as TVNAME.Text+TNNAME.Text, which runs first and last name together.

I'll keep the navigation where it is and make each failure path return early with a Toast. A mismatch gets a fixed German message, "Die Passwörter stimmen nicht überein". A reply without "OK" shows the reply itself, because the portal's text already explains the refusal. The "OK" substring check matches how the login screen judges replies, so both screens behave the same. I'll join the name parts with a space and Trim the result, so a missing first or last name leaves no stray blank. The login handler is getting a WebException catch that shows ex.Message. This handler has no such catch, so an unreachable portal probably still throws out of the async delegate. That is worth a look later.

Tests should pin down three things. With mismatched passwords, the screen stays on CRUActivity with that toast, and afterwards neither password logs in. With a taken login, the form stays open and the portal's error text appears as a toast. On the login screen, an unreachable portal shows the connection error in LoginError. The testbed needs a way to point the portal hosts at a dead address and back.